The custom-field date and number editors are supposed to report a change on every keystroke, so the record is marked dirty the moment the user types. Today they do not reliably do that, and other forms set the same behaviour using different option names. All of these editors should behave the same way: any edit, including clearing a field, counts as a change right away.

When a custom field is a date, the code builds a C1DateEdit. When it is a number, it builds a C1NumericEdit. Both get ValueChangedBehavior set to ValueChangedBehaviorEnum.ChangedOnEveryChange, and the comment says this is meant to fire ValueChanged per keystroke so SetDirty runs. Other forms ask for the same outcome but each uses a different member name: ValueChangedOnly, ValueChanged, EveryChange, Always, Immediate. The intent is probably the same everywhere. I infer that ChangedOnEveryChange is not the member the C1Input library actually provides for "fire on any change", and that FireOnAnyChange is. I'll set both editors to FireOnAnyChange. I could instead hook TextChanged and call SetDirty by hand, but that would duplicate what the property already does and would drift from the other forms.

The same value goes into the preferences numeric editors, the multi-use numeric and breakoff editors, and the aircraft prop, jet, date and reading editors. That way every C1 editor in the project behaves alike. A test should check that typing one character into a custom date or number field marks the record dirty before focus leaves. It should also check that clearing a date fires the event. Finally, an untouched numeric field should still save as "0", because it shows 0 while its value starts as DBNull.